In the customer group search dialog, typing a code should select the nearest existing customer group code: the first one at or above the input, or the closest one below it when nothing lies above. Today the lookup searches the department table in the corporate database instead, so it jumps to department codes that have nothing to do with the groups in the list. When that database cannot be reached, it quietly finds nothing. The lookup should use this program's own customer group data, so that typed codes land on real groups.

The method that finds the nearest code builds a "SELECT TOP 1" against tbDepartment using AppContainer.CorpConnectionString. It filters on DepartmentCode >= @pCode, ordered by CodeContext and then by DepartmentCode ascending. It then closes the connection, and if nothing came back, reopens it and runs a second query with <= and descending order. Every exception is swallowed, and according to the comment the empty result then makes CodeValidate leave the selection alone. The problem is simply the wrong source. This dialog works with customer groups, which live in MotochoWinApp.GroupMasters.DataSet.dtCustomerGroup, not in the corporate department table. The matches are therefore meaningless, and the dialog also depends on a database connection it has no reason to need.

I could keep the two-pass SQL shape and just point it at a groups table. But the groups are already loaded in memory, so a round trip is wasted effort. I'll run DataTable.Select on dtCustomerGroup instead. The first pass uses CustomerGroupCode >= the input, sorted ascending. If no row matches, the second pass uses <= the input, sorted descending. The first row's CustomerGroupCode becomes the result. The CodeContext ordering goes away, since it belonged to departments. The open/close handling and the catch-all go away too, because no connection is involved any more.

The input is now placed inside a filter expression, so I need to double any single quotes. Otherwise a typed apostrophe would break the expression or change what it means. An empty table should still return string.Empty. A null whereCode would now throw on Replace, so the callers probably need a look. String comparison in DataTable.Select follows the table's culture and case settings rather than a SQL collation. Codes with mixed case or unusual characters could order differently, and that is worth checking against how the group codes are actually formatted. The SqlClient types and SqlSelectCommandBuilder may no longer be used in this file, which is also worth a look.

A test should load groups 0010 and 0100 and check that an input of 0050 gives 0100, 9000 gives 0100 through the fallback, 0005 gives 0010, and an exact 0010 gives 0010. It should also cover an input containing a quote without throwing, and an empty group table returning an empty string.